The perfect-start race test decides when to shift by reading the engine's RPM and perfect-shift point directly, so it ignores what the player actually sees. It should tap the shifter when the HUD shows the "shift now" prompt. That way it acts like a player and catches regressions in the on-screen shift feedback as well as the shift itself.

The race test grabs `RaceManager.Instance.LocalPlayerCarEngine` up front. Inside `WaitFor`, it taps `HudUI/Shifter` once `RaceStarted` is true and `car.RPM >= 0.97f * car.PerfectShiftRPM`. That threshold is the test's own guess at the shift window, taken from engine internals. So the test can pass even if the HUD never tells the player to shift, and it breaks if the shift timing rules change. The `AiDragDriver` is also changing its shift logic so it waits until RPM falls below the shift point before arming again. I should probably check that the test's timing doesn't lean on any of that.

I'll drive the test from the UI instead. I'll find the label at `HudUI/FeedbackSmall/Label` and tap only when its `localScale.x` is above zero and its text is `ID_UI_HUD_FEEDBACK_SHIFT_NOW`. I check scale because the label probably hides itself by scaling to zero while keeping stale text, so text alone isn't enough. The `RaceStarted` check goes away. The gear assertion now reads the engine through `RaceManager` at the end, and the test still asserts PERFECT start quality, a gear above 2, the soft reward and that the race counts as won.